Exporting the comparison results to Excel has two problems. While the export runs, the grids show the renamed columns because the export alters the tables those grids display. If the export fails, nothing reports it and the loading overlay stays on screen. The grids should keep their original column names throughout the export. A failed export should hide the overlay and tell the user why it failed.

Right now the worker thread builds its list from deleteTable, compareDifferentTable and newDifferentTable themselves. It then rewrites each column's ColumnName in place. Those are the same objects the grids are bound to, so the renamed headers show up in the UI until Load is dispatched to fetch fresh tables. Changing DataTable columns from a background thread while WPF is bound to them is also risky. If anything inside the thread throws, the exception goes unhandled and the overlay is never collapsed. Because this is a raw Thread and not a Task, the unhandled exception probably takes down the process.

I'll build the list on the UI thread, before the worker starts, using Copy() of each table. The renaming then only touches private copies and the bound tables are left alone. I'm keeping the Load call even though it is no longer strictly needed, and updating the comment to say so. I'll wrap the whole worker body in try/catch. The catch goes back through Application.Current.Dispatcher.BeginInvoke to collapse loading and show a MessageBox with ex.Message. A test should check that the grid column names are unchanged after an export. It should also check that a forced failure, such as a locked target file, hides the overlay and shows the message without crashing.